In the AppStore V80 adapter, the product hook method assigns the result of the PowerShell run to a local variable only to return it on the next line. Please tidy this to match the style used in the other adapters. Behaviour must stay exactly the same.

Right now the method builds a PowerShellRunner for the script directory. It adds the assembly cmdlets and the HttpContext variables, then an empty AppStoreProductHookData and the settings Parameters, among other variables. It runs Initial.ps1 and reads the AppStoreProductHookData variable back into a local, which is then returned. The local adds nothing: nothing is checked or logged between the assignment and the return. The same pattern is being cleaned up in the FlexiField and TreeView adapters, so I'll return the fluent chain directly.

The return stays inside the same try block, so any exception from Run or GetVariableValue still reaches the existing catch handler just as before. The order of the builder calls and the variable names do not change. This is a pure refactor. A test only needs to confirm that the hook data the script fills is still returned and that script failures still reach the catch path.